Pressing on an item that carries an input-child marker doesn't reliably reach the interactive pieces nested under it, such as a knob on a lamp. Pressing the item should hand the press to those children, and releasing should clear it. A regression test should guard this behaviour.

Only a test is being added here, so I'm pinning down behaviour the engine probably already has rather than changing it. The setup is a lamp built as an ArmsUpMount item, with an InputChildComponent added to it. Under it sits a child "Knob" carrying BaneungMulchae. The name BaneungMulchae is unclear to me, but it exposes m_Pressed and m_CanOrder, and I set m_CanOrder to false, presumably so the knob doesn't take over ordering or dragging and the test looks only at the forwarded press. The knob sits at the lamp's local origin, so pressing at the lamp's world position should hit the lamp and not something else.

The test presses at the lamp's position and expects knob.m_Pressed to be true, then releases and expects it to be false. The release check matters because forwarding the press without forwarding the release would leave the child stuck in the pressed state. I'm relying on the existing StartGame, Engine.Build, Item, Scenes.Obj, Press and Release helpers. No other file needs to change.